Several gameplay and UI classes call the messenger and bundle types through fully qualified names like `Mafia.Library.Messenger`, or through the partly qualified `Library.Messenger`. This is noisy and inconsistent with the rest of the code. The calls should read as plain `Messenger.Broadcast` and `new Bundle()`, the way other library types are referenced.

In the passive income coroutine, every `PASSIVE_INCOME_INTERVAL_SEC` the code broadcasts "MessageKeys_active_time_passed". The call spells out `Mafia.Library.Messenger` and `Mafia.Library.Bundle` in full, with `DURATION_VALUE` set to the interval. The file already imports `Mafia.Library.Utils` but not `Mafia.Library` itself, so the short names don't resolve. The same pattern appears in the daily prize, comics and shop code. I'll add `using Mafia.Library;` in each of those files and shorten the calls. The event keys and payloads stay exactly the same.

A using directive is better than an alias per type because it matches how the other namespaces are pulled in. The risk is ambiguity. If another imported namespace, such as `Mafia.Library.Utils`, `Mafia.Library.Common` or UnityEngine, also defines a `Messenger` or `Bundle`, the short name becomes ambiguous and the build fails. I still need to check for that. The change is behaviour-neutral, so a clean compile is what matters. A test that checks the broadcast still fires with the same key and duration value would pin that down.